fillByID in EntityFacade filters on whichever column happens to be first in the table's schema in the DataSet. When a table's first column isn't its identifier, the lookup matches the wrong field. Loading by ID should always use the table's own Id column.

Today fillByID builds its WHERE clause from the private key(ds) helper, which returns ds.Tables[table].Columns[0].ColumnName. That ties correctness to column order in the DataSet schema. If a table's schema puts some other column first, or the columns get reordered, the query silently filters by the wrong field and returns no row or the wrong one. The naming convention in this project is table name plus "Id", so I build the column name directly as table + "id". This drops the dependence on schema order, and it also means the DataSet no longer needs columns loaded before we query. I think SQL column matching here is case-insensitive, so the lowercase "id" should be fine, but I should double-check that.

key(ds) has no other caller that I know of, so I remove it, and I update the class summary to describe the new convention. Any table that doesn't follow the table+"Id" pattern would break, so I need to check every subclass's table name against its key column. A test should load a row by ID from a table whose Id column is not first and confirm that it comes back correctly.